In the Social006 test, the scripted player run only captures a screenshot at the very end, after the pending friend request button appears. When the test fails or needs review, there is no visual record of the state right after the "Friend request sent" message. I want a screenshot at that point too, so the intermediate state can be inspected.

The script passed to PlayerRun.Run logs in, opens the context menu, clicks the second Container/Cell(Clone), and waits until "Friend request sent". It then clicks BtnRight on Panel_ContextMenu, goes on to open a profile and add a friend, and finally issues `screen` after BtnPending/Label appears, then quits. The only capture is therefore that last one. If something looks wrong earlier, for example the request confirmation or the context menu state before BtnRight is clicked, nothing shows it.

The simplest fix is to put another `screen` command right after the `until "Friend request sent"` wait and before the BtnRight click. That way the capture happens once the confirmation text is confirmed present but before the menu changes. I'll keep it inside the existing string concatenation so the step order stays intact. The final `screen` stays as it is. `screen` is probably non-blocking and does not change UI state, so the following `until` and `click` steps should behave the same. It's worth checking that the run still passes and that two screenshots are produced.